In this class the private field that holds the WCF channel for the session-bound service contract is named `com`. The class is called from COM, and its comments talk about the "COM caller" and about COMExceptions. A reader can easily take `com` for something to do with COM interop when it is really the service channel. I'd like the field to have a name that says it is the service proxy. Nothing else should change: every call, retry and dispose path must behave exactly as it does now.

Today the class keeps a single private field, `com`, of type IKNmZenvovexWCF. Set_Appserver builds it from the discovery values through KactusDiscovery.ServiceWrapper, and aborts the previous channel first if one exists. Each public method then calls through it: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and GenericMethod. Several of them call it again after InicializaServer in their CommunicationException or TimeoutException handlers. Dispose casts it to IClientChannel, and aborts it if it is faulted.

The problem is only the name. This is a COM-visible wrapper, and the surrounding comments keep mentioning the COM caller, null VARIANTs and COMException. A line like `com.AS_GetRecords(...)` looks as if it goes through COM, when it is a WCF proxy call. The type name IKNmZenvovexWCF is unclear in itself, so it does not help the reader either. I want the field named for what it is, the service proxy, so I'm renaming it to `service`.

I looked at `channel` as the obvious alternative, since the doc comment already calls the field a WCF channel. But Dispose already declares a local `IClientChannel channel` from the cast. Reusing that name for the field would put `this.channel` and `channel` next to each other with different static types, which makes things more confusing, not less. A property wrapper or a rename of the interface would be a wider change than the problem calls for. `service` matches the contract type and stays apart from the IClientChannel view.

This is a rename of a private member, so behaviour has to stay identical. Every retry path still calls InicializaServer and then the same operation on whatever the field now points to. The null checks in Set_Appserver and Dispose keep the same logic. The faulted-versus-close handling is untouched. I must be careful not to touch the word "COM" where it appears in comments or in anything exposed to COM callers, because those uses really do mean COM. I'll also leave the field's doc comment as is, since it already describes the field correctly.

Every reference in the file has to move: the declaration, the three uses in Set_Appserver, every call site including the duplicated retry calls, and both uses in Dispose. I haven't checked every member body yet, OnChannelFaulted included, so I'll rely on the compiler to flag any leftover `com`. Because the field is private, no other code file should refer to it, though anything that reaches it by reflection or by string name would still need a look. The public COM surface, meaning method names, signatures and out/ref parameters, does not change, so registered COM clients are not affected.

For verification, the point is that the build passes with no remaining references to the old name and that behaviour is unchanged. A useful test pins down the current contract through a fake or stub channel. It should check that a CommunicationException in AS_GetRecords causes exactly one reconnect and a retry that resets Params to an empty string. It should check that AS_Execute does not retry. And it should check that Dispose aborts a faulted channel rather than closing it. Those results should be the same before and after the rename.